The HDB-S view still takes its unit symbol from the old SOLRITO 2D measurement controller, while the rest of the 2D views are moving to the HDB controller. Its dimension-line highlight also tests for a missing Cover with a value comparison. The view should use the HDB controller like the rest, and should reliably clear the selection when there is no Cover.

During init, the view takes `SOLRITO2DMeasurementController.GetInstance()` and copies its `LinearUnit.Symbol` into `_Viewport.SecondaryLMeasure_Str`. GeoCut is moving to `HDB2DMeasurementController.GetInstance()` for the same purpose. If this view stays on the old controller, the two views could show different unit symbols. So I point it at the HDB controller and keep reading `LinearUnit.Symbol`. Other users of the old controller probably still need a look.

`HighlightDimensionLine` tests `Viewport.Cover = Nothing`. For a reference type, that is a value comparison that depends on the type's `=` operator or on late binding. It is not the reference check the doc comment describes: without a Cover, only the selection is cleared. I change it to `Is Nothing`. I leave the non-short-circuiting `Or` alone, because both sides are plain null checks and evaluating both does no harm. A test should pin down two things. First, the secondary measure string equals the HDB controller's linear unit symbol. Second, calling the highlight with no Cover, or with no item, empties `m_SelectedDimensionLine` and exits without redrawing.